The beginner guide steps where the player picks a work area on the biology work map (114) and then a creature slot in that area's window (115) only show talk. Nothing points at where to tap, so new players can get stuck. Each step should lift its target above the mask and put a hand on it. The work prefab's small area must reliably have the slots and rewards the guide expects.

The guide manager is getting a coroutine that waits until its target is ready, lifts it, and puts the right hand on it. For 115 that target is WorkBiologyItemContent.GetChild(0) under the small area UI. That ties the guide to the layout of BiologyWorkPrefab2018. This switch already does per-prefab setup by name, such as adding MyScrollViewNew to scroll lists. It is the natural place to state the small area's expected shape: SmallArea/SmallArea with four creature slots under WorkBiologyItemContent, and six reward icons and six reward texts under RewardsItemImageContent and AllText/RewardsItemTextContent.

I only call Find and GetChild on the last index. A missing path or a short list then probably fails loudly when the prefab is handled, not halfway through the tutorial. I prefer that to adding null guards inside the guidance coroutines, which would hide the fault.

One limit: GetChild on the last index only proves at least that many children, not exactly that many.

A test should load the real prefab without errors and check that a copy missing a slot or a reward text is rejected.